The interop types for designer objects are missing read-only properties on their shared interfaces: ID, Name, DataObjectID, MenuLocations and ObjectType. Managed callers cannot read these from a report, form or other designer object through _IDesignerObject. They need to be exposed so code can identify and place these objects generically.

Right now _IDesignerObject declares methods such as IsCustomized, but none of the identifying properties a caller needs. CReportClass implements _IDesignerObject alongside _CReport, _ISubclass, _IForm and _IXMLSerializable, yet it exposes none of these getters either. Once I declare ID, Name, DataObjectID, MenuLocations and ObjectType on _IDesignerObject, every class that implements it has to supply matching members. That covers CReportClass, CFormClass and IDesignerObjectClass at least. So I add public virtual extern getters marked MethodImplOptions.InternalCall, matching the style of the other extern members on these coclass wrappers. I don't write managed bodies, because the runtime dispatches the calls.

The module side follows the same pattern. _IModule gains Hidden, MenuLocations, ID, Name, ObjectType and DataObjectKey, and CModuleClass and IModuleClass both need the matching getters. I should check whether other implementers of _IDesignerObject or _IModule exist and also need the members. I also need to confirm the new interface members don't collide with existing DispIds. A test should build the assembly and check that each class implements every interface property with a getter only.